The generic form-data export class has misleading names. The private list of records to export is misspelled as "date" instead of "data". The local variables that receive the extra outputs from the form-rule lookups are named after export options and a search form, which is probably not what those outputs hold. Anyone reading the export code is pointed the wrong way. The names should say what the values are, and the export must behave exactly as it does now.

ExportFormData<T> keeps the records to export in a private list named ExportDateList. The constructor assigns it, and the table-filling loop iterates it. The fix is a pure rename to ExportDataList in the declaration, the constructor assignment and the foreach. The field is private, so nothing outside the class should depend on it. I still want a project-wide search for the old name, in case a partial class or reflection uses it. The same loose naming shows up elsewhere in this BLL (SetCellAudtoWidth, playType, maxLenth, a userNos variable holding org codes), so this fits a wider cleanup of names.

The two GetFormRules calls pass out locals called exportOption, and the first also passes searchFormId. Going by what the method probably returns, those are a view form id and an error message, so I name them viewFormId and errorMsg. I should check those names against the ValidateFormData signature. Argument order stays as it is, so each out still fills the same slot. Only rules is read afterwards in the branches I touch. Out discards would be tidier, but I don't know the project's language version, and named locals keep the values easy to inspect while debugging. Nothing about the rules fallback changes: an empty list, or an EditFormId of Guid.Empty on the first record, still leads to the target/user/company lookup. The check is that the project still compiles and that exporting a sample list gives the same workbook as before.